The ladder editor has drifted from the shared ladder and FBD enums and no longer matches them. The logic-operation outline, the FBD And/Or boxes and several spot board kinds now go by different names. The outside-click behaviour of spot boards is also wrong. Clicking away closes the outline, unit-type, variable and table head/tail boards, which should stay open. Meanwhile the replace, AI-generation, simple and advanced Dlr, and interaction boards stay open. The editor should build against the current enums, close exactly the right boards on an outside click, and keep the FBD And/Or boxes exempt from the argument-overflow warning.

Today the outside-click handler has a hard-coded set of spot board kinds that close. That set is Outline, UnitType, VariableHead, VariableTail, TableHead and TableTail. Any other kind stays open, and so does the board when the click source is not a FrameworkElement. The unit selection code matches the logic outline by Enum_ILadUnitOutline.Logic. On Home it enters the Logic input list at inputlists[2]. For FBD it builds a fixed list of logic types starting with AND. The line-box confirm skips the argument-count check for the FBD types AB and AA, and for unit type codes 507 and 508.

The shared enums now use different names. The logic outline is LogicOperation, and the FBD boxes that accept extra pins are And and Or. The boards that should close on an outside click are Replace, AIGen, DlrSimple, DlrAdvanced and Interaction. The old references no longer line up, and the close list points at the wrong boards. The boards for picking an outline, a unit type or a variable/table head or tail need to stay up while the user clicks around.

I keep the existing shape: an explicit list of kinds checked with null-conditional comparisons. I only swap its members, rather than adding a "closes on outside click" property to the enum. Another ladder view has the same check in its press handler, and it should carry the identical set of kinds. Keeping both as plain lists makes them easy to compare. The enum renames are mechanical. Logic becomes LogicOperation in all three places in the selection branch, and AB/AA become And/Or in the confirm check. I also reword the comment there so it says these are the And and Or boxes that take added pins, because AB/AA told a reader nothing.

Edge cases keep their current behaviour. If SpotBoardCore is null, every comparison is false and nothing closes. A click source that is not a FrameworkElement still leaves the board open. In the confirm check the order of conditions stays as it is. An And/Or FBD box is exempt, and the check still runs only when UnitType is not null. Codes 507 and 508 keep their exemption. The Arguments.Count() against UnitType.Count comparison is untouched, and so is the Message_ArgumentsOverflow warning.

Other code changes alongside this. The other ladder view's press handler gets the same spot board list. A ValBoxEnsure call site now takes an argument. Selection kinds are renamed (Single, Table, Multi, MuitiCross). The outline members used in the input lists are renamed too: Coil and Super, with NULL replacing ROOT/NONE in the draw-list filter. Any remaining uses of the old outline, select, FBD and spot board names elsewhere in the project probably still need a pass before it builds.

A test should pin down the board behaviour. An outside click on a FrameworkElement closes a Replace, AIGen, DlrSimple, DlrAdvanced or Interaction board, and leaves Outline, UnitType and the head/tail boards open. A null SpotBoardCore changes nothing. Selecting the LogicOperation outline from Home enters the Logic input list. In an FBD program it offers the fixed logic list in its current order. Confirming an FBD And or Or line with more arguments than UnitType.Count shows no overflow warning, while any other type with too many arguments still does.